Resetting an account password currently sends the new password hash inside the request URL as a query value on a GET request. Since URLs are commonly logged and kept in history, the password should travel in the request body while the reset flow keeps working.

Right now `ResetPasswordUrl` takes phone, account, code and `Pwd`, and puts all four into the query string of the `ResetAccountPws` URL. The callers in the hall UI and in `RequestModifyPass` and `RequestPasswordMotify` then fire it with `HNHttpDwon.DoGet`. Dropping the `Pwd` parameter from the method's signature, rather than just leaving it unused, makes the compiler flag every caller. Phone, account and code stay in the URL as before.

Each caller switches to `HNHttpDwon.DoPost` and adds `Pwd` with `AddPostParam`. The value stays exactly as it was: the hall UI hashes `surePass` with MD5 itself, and the other two pass through what they were given. Any further callers elsewhere need the same treatment. The server handler for `ResetAccountPws` still needs a look to confirm it reads `Pwd` from the form body. A test should check that the built URL has no `Pwd` and that the request goes out as a POST carrying it.